Several places in the game code turn a comparison that already yields a bool into a bool again with a redundant conditional (`? true : false`, `== true`, or inverted forms). It adds noise and trips linters. These should read as plain boolean expressions, and behaviour must not change.

In SoundManager, SoundFX and GetMusic default to true. When the pref key exists, they set the result from `PlayerPrefs.GetInt(...) == 1 ? true : false`. The ternary only hands back the comparison's own value, so assigning `== 1` directly is equivalent. Any stored value other than 1 still reads as off, and the HasKey guard still keeps the true default when no pref is stored. I keep `== 1` rather than switching to `!= 0`, because that would change the result for odd stored values.

The same pattern appears elsewhere, and I clean it up there too. GRScoreInt's save and recover get the equivalent form. Its recover keeps nonzero-means-true, written as `!= 0`. ThemeManager.IsThemeLocked does the same, as do the ReloadLane calls in both score managers, the coin check in MenuGUI, and the ResetGame broadcast. This is a pure refactor. A test would pin down that 1 means on, 0 and other stored values mean off, a missing key means true, and GRScoreInt round-trips `_submitted`.